Several test suites each bring a saved, past-the-guide player into MainGame on their own. One copies the boot steps inline. The plunder tests log in as a brand-new player, whose MainGame hides the plunder button. Tests need one shared way to start as a returning player in MainGame, with any robbery notice already dismissed.

The startup helpers offer Tap, Prompted and similar calls, but nothing that boots a returning player. One suite's StartPastTheGuide copies the steps itself: it points Application.persistentDataPath at a fresh temp folder, sets playerID and curGroupIndex in PlayerPrefs, and calls Start.Boot.Run. The plunder tests take a different path. They call LoginTests.LogInAsNewPlayer and close RedPacketPlunderNotice by hand. A new player's MainGame hides the plunder button (BallModel.IsNewHongbaonbi), so those tests cannot reach it honestly. I'll put one helper beside Tap. It boots the saved player and waits up to 10 seconds for UIModel to report MainGame active. If RedPacketPlunderNotice/Quit exists, it taps it. It runs half a second of player loop on each side of that check.

Next I update the callers. StartPastTheGuide and the plunder LogIn both call the new helper. OpenMain dispatches the open signal for RedPacketPlunderMain directly. A returning player also gets the SevenDaySign box over the notice, so one test closes it first. The log-upload test stops relying on an earlier start to leave a zipped log and writes one itself. A test should check that MainGame really opens and that no notice is left covering it.